The BackgroundRemoval code, like several other modules, still refers to the XDocument types through the Cascade.Project namespace: CscXDocument, CscXDocField and CscXDocRotationTypeEnum. These types are now reached through the Cascade.XDoc namespace. The old references no longer match where the types live, and they probably keep the project from building against the current library. Every place that names these types should point at their real namespace. Sample loading, BR file saving and Process must keep working exactly as they do today, with no change in behaviour.

In this class, the sample-doc loading in the two routines around m_dlgLocZone.GetSamplePath takes the first sample document of the class from m_Project.GetSampleDoc and types it as Cascade.Project.CscXDocument. The private Save routine and the public Process function use that same type for their XDoc parameter. Nothing else about these routines depends on the namespace. The code reads XDoc.IsProtected and XDoc.FileName, passes XDoc to PageToInt, and returns a Cascade.Image.CscImage.

The cause is that the XDocument types belong to the Cascade.XDoc namespace, not Cascade.Project. Other code already mixes them: modOnlineTraining pairs Galtarix.Cascade.XDoc.CscXDocSubField with a Cascade.Project.CscXDocument. I could add an Imports or an alias so the old qualified name keeps resolving. That would hide the mismatch, though, and leave the code disagreeing with where the types actually live. So I'm simply requalifying each reference to Cascade.XDoc.

CscClass and CscProject genuinely stay in Cascade.Project, so I leave those alone. In modOnlineTraining, only the XDoc parameter of SetupTrainingSubfields changes; oClass stays a Cascade.Project.CscClass. The same change has to go through the other files. In modOnlineTraining, GetLocatorIndexByTypeAndName and GetMaxGapsToNeighborWords change; the latter's field parameter becomes Cascade.XDoc.CscXDocField. In BatchEditing, the rotation enum in InternalRotatePage and RaiseEventBeforeRotatePage changes. The New in frmZoneView changes, as does the DirectCast in MailroomDocument before InitializeXDocFields. Any remaining Cascade.Project.CscXDoc* references elsewhere still need a search. GetDecryptXDoc's return type probably has to agree with the new declaration too, and I still need to check that.

For verification, the main check is that the solution compiles with no leftover Cascade.Project.CscXDoc* references. Beyond that, a test should confirm that Process still returns Nothing when there is no project or class, or when RegModes is regNone. It should also confirm that loading a protected sample still goes through GetDecryptXDoc, and that Save still writes the BR file for a page. Given identical inputs, results should be identical, since only type names change.